In the tile map editor window, the field holding the shift amount used to turn the window width into a column count is called `defaultSize`. That name suggests a size, not a bit shift tied to the 64-pixel cell size. It misleads anyone reading the layout math and should be renamed to say what it is.

`TileMapWindow` computes `xCount` by shifting `position.width` right by a static readonly int set to 6. The doc comment already explains that this is division by 64, the `cellSize`. The field's name, `defaultSize`, hides that link. A reader could easily take it for a default window or icon size and change it on its own, which would break the grid layout. I'll rename it `cellSizeShift` so it clearly pairs with `cellSize`. The value and the inline comment stay the same.

I considered deriving the shift from `cellSize`, or dividing by `cellSize` directly. That would change the arithmetic, and the goal here is only clarity, so I'm doing a pure rename. The only use in view is the `xCount` computation, and that gets updated. It's a private field, but other places in the class may still reference the old name and need a look. Behaviour doesn't change, so no test is needed beyond the window still compiling and laying out the same way.